The settings-loading code in the main form reads several config values into locals named text, text2 through text8, result, result2, result3 and value through value5. Those names say nothing about which setting each holds. Several near-identical parse blocks sit close together, so it is easy to mix up which text feeds which control, and that slows down review and future edits. I want each of these locals to carry a name that matches the setting it holds. What each control ends up showing for any given config value must not change.

The form's load routine pulls a series of settings from _configReader.ReadValue and parses them into ints before assigning them to controls. The delivery workflow type is parsed with int.TryParse and assigned to chbDeliveryWorkflowType.SelectedValue. Five NumericUpDown values use the same pattern: skip when empty, otherwise parse and fall back to 1. Those five are the common VDA scan count, the release-connection idle time, the cleanup timespan, and the two dispatch-control scan counts. SUCodeLength is clamped to 20 through 30 with a default of 20. ManagerSemaphorWaitTimeValue falls back to 5 when the value is at or below 0 or above 30. The comments around each block already explain these rules well, but the variables are text, text2 through text8, result through result3 and value through value5. Nothing ties a variable to its key or its control except its position in the method.

The problem is purely about readability. The blocks look alike, so a reader has to count the text and value suffixes to match them up. A copy-paste slip, such as assigning value3 to the wrong control, would be hard to spot. I'll name each local after its setting: a "...Text" string for the raw value and a matching int for the parsed result. Examples are deliveryWorkflowTypeText and deliveryWorkflowType, suCodeLengthText and suCodeLength, semaphorWaitTimeText and semaphorWaitTime. I'll keep the existing spelling "Semaphor" so the names stay searchable next to the config key and the control.

The repeated empty-check, parse and fall-back-to-1 blocks invite pulling them into a helper. I'm deliberately not doing that here. A rename-only change is easy to verify line by line, and each block's comment describes its own behaviour precisely. Folding the blocks together would mean rechecking those comments and the exact fallback rules at the same time. The logic, the initialisers and the comments all stay exactly as they are. Only the identifiers change.

The main thing to watch is scoping in C#. The new names must not collide with each other or with anything else in the method. A local also must not clash with a name used in an enclosing or nested scope elsewhere in the same method. The int locals in the five fallback-to-1 blocks sit inside their own if blocks. The out var for the workflow type is likewise scoped to its if block. The SUCodeLength and semaphore locals are at method level, so suCodeLength and semaphorWaitTime must be unique across the whole method. I also need to make sure none of the new names matches a form field or control name. The control names use prefixes such as num, chb and tbx, so plain camel-case names should not clash, but I'll let the compiler confirm that.

Nothing outside this method refers to these locals, so no other code needs to change. The comments that mention TryParse and the fallbacks still read correctly with the new names.

A test should pin down that behaviour is unchanged, using the examples the comments already give. SUCodeLength should give 20 for a missing value or "abc", keep "25" as 25, and turn "31" into 20. The semaphore wait time should give 5 for empty or "0", keep "12" as 12, and turn "45" into 5. Each fallback-to-1 setting should keep its designer value when empty and become 1 for unparsable text. The delivery workflow type should select the entry with value 0 for unparsable text.